The week-view and appointment types carry version-numbered names: AppointmentItem2, AppointmentItem3 and Appointment3. These names say nothing about what each type is. A reader of the calendar, scheduler and schedule-view code cannot tell which one is the generic week-view item, which one wraps a stored appointment, and which one is the stored record. We want these types to have descriptive names everywhere they are used, with no change in behaviour. Casts, icon and brush lookups, and recurrence-exception handling should keep working exactly as before.

In CalendarSource, GetAppointmentIcons, GetAppointmentBackgroundBrush and GetAppointmentTimeBarBrush each cast the incoming IAppointment to AppointmentItem2. AppointmentChanged does the same, then narrows to AppointmentItem3 to get its DetailSyncEnabled, which is an Appointment3 record. When the item's start differs from the computed occurrence or its length differs from the record's Duration, that record produces an Appointment3 exception through CreateRecurrenceExceptionRecord. None of this logic is wrong. The trouble is that the numbered names hide the roles. AppointmentItem2 is the base week-view item. AppointmentItem3 derives from it and mirrors one stored appointment. Appointment3 is the stored record.

I'm doing a plain rename: ScheduleWeekViewItem, AppointmentWeekViewItem and AppointmentRecord. I'm not adding aliases or wrapper types. Keeping both old and new names would only prolong the confusion. Because the rename is purely type-level, every `as` cast, `is` check and foreach element type has to move in lockstep. That covers SchedulerView's selection refresh, ScheduleView's command handlers and find logic, RecurrenceRecord's cast of the added record, and the AppointmentWeekViewItem class itself, including its constructors, Equals, CloneTimeChartArea and the static BuildDisplayText call. An `as` cast left on an old name would no longer compile once the types are renamed, so the compiler should catch stragglers. Reflection or string-based type references probably still need a grep. The misleading DetailSyncEnabled property name stays as it is; that is a separate change.

Nothing needs to change at runtime. A test should confirm that AppointmentChanged on a recurring AppointmentWeekViewItem with a moved start still creates an exception record. It should also confirm that the brush and icon lookups still return item-specific values for week-view items and fall through for other IAppointment implementations.